The batching class holds two similarly named limits: a segment-count batch size and a character cap, which is stored in a field called `_maxBatchSize`. The cap's name reads like a segment count, so it is easy to mix up with `_batchSize`. Rename it so each limit says what it measures, with no change in behaviour.

Right now the constructor sets `_batchSize` from the worker's `MaxBatchSize`. It also puts `MaxCharsPerRequest` from the AI configuration into a field named `_maxBatchSize`, falling back to 50000 when that value is null. The loop adds up `_pendingCharacters` and calls `SendBatch(false)` when there are already segments and the next source text would push the total past that cap. The comment already says a batch closes at either the segment count or the character limit. Even so, `_maxBatchSize` sits next to `_batchSize` and the worker's `MaxBatchSize`, which invites someone to compare it against a segment count.

I'm renaming the field to `_maxBatchCharacters` because it's a pure rename: same type, same default, same strict-greater-than check. I'm not adding a constant or a property, since the value still comes from configuration per instance. It's a private field, so all I need is a search within this file to catch every use. The only check needed is that it still compiles and the existing batching tests still pass.